Some Spanish comments in the video player form's constructor and loading code read like personal notes. They use numbered steps, shouting capitals such as "AHORA SÍ", "CRÍTICO" and "AL FINAL", and address the reader as "TU interfaz". The wanted outcome is plain, neutral comments that explain the same things. Behaviour must not change, and the result should be easier to maintain.

The constructor stores `_currentFilePath`, calls `InitializeComponentCustom()`, then `LibVLCSharp.Shared.Core.Initialize()` and creates `_libVLC`. It defers `CargarVideo()` to `this.Load` because `LengthChanged` calls `Invoke` on the bar, and that needs the form's window to exist. `CargarVideo` builds an absolute URI with `new Uri(fullPath)`. All of that is correct. The only problem is the comment tone: numbered steps, capitals for emphasis, and second-person remarks that probably came from a working conversation. I want to keep each comment's meaning, especially the explanation of why loading waits for `Load`, because that is the reason someone would otherwise move `CargarVideo()` back into the constructor.

I'm rewriting the wording only. I'm not deleting these comments, because two of them carry real reasoning. No code, ordering or string changes, so there is nothing new for a test to cover beyond a build check. Another form's timer comments have the same informal style ("Opcional:", "Reactivas") and get the same treatment in this pass.